The scene tests are full of repeated boilerplate. Every time a test taps a GameObject, it passes the object's transform position x and y to Tocar by hand. Every pager test (index topics, notes) also builds the same pair of back and forward ControlFlecha buttons at the same coordinates, with flecha set to 1 and 2. This noise hides what the tests actually check, and it invites copy-paste drift between files. I want tapping a GameObject to read as simply as tapping a component already does. I also want the arrow-pair setup written in one shared place, so pager tests stay short and consistent.

Right now the Scene base class has a Tocar overload that takes a Component and forwards its transform position to the coordinate-based Tocar. Nothing does the same for a bare GameObject. So the tests in this file, which hold temas.adelante and temas.atras as GameObjects, spell out Tocar(temas.adelante.transform.position.x, temas.adelante.transform.position.y) each time. The same pattern shows up in the notes, lesson and screens tests for atomo, banner and notas.tema2. Both test classes that drive a pager also build the arrows by hand. The back ControlFlecha sits at (-400, -300) with flecha 1, the forward one at (400, -300) with flecha 2, and then their gameObject is assigned to atras and adelante.

The cause is just a missing overload and a missing helper in the shared base. I'll add Tocar(GameObject), which reads the transform position itself. I'll then make Tocar(Component) delegate to it through boton.gameObject. That way there is one place that turns an object into tap coordinates instead of two. Since a Component's transform is its GameObject's transform, the coordinates come out the same and the existing component-tapping calls behave as before. I'll also add a base-class helper that creates the two arrows and returns their GameObjects, back first, then forward.

One alternative would be for tests to tap the ControlFlecha component instead of the GameObject, by keeping the arrow variables around. But the index and notes components store atras and adelante as GameObjects, and the tests assert on activeSelf through those fields, so tapping the GameObject fits better. I considered returning the two ControlFlecha components from the helper. No caller needs them once flecha is set, though, and returning GameObjects matches the fields being assigned. Returning an array instead of using out parameters keeps call sites to three short lines. The cost is that the order matters, so I'll document it in the summary comment: index 0 is flecha 1 (back), index 1 is flecha 2 (forward).

Overload resolution needs a quick thought. A GameObject is not a Component, so Tocar(GameObject) and Tocar(Component) never compete. The float pair overload stays as the primitive both build on. The tests that tap things while they are hidden or being hidden should behave as before, because the coordinates come from the same transform either way.

What else has to change is the call sites: this file's four-plus taps on adelante and atras, its arrow setup, and the matching spots in the notes, lesson and screens tests. Other test files probably have more of these and still need a look. No new test is needed, since this is a refactor of test helpers. The existing assertions should pin it down: adelante starts active, atras hidden, and paging moves to Topic 4 and 5 and back. If they all pass unchanged, that shows the arrows are still wired with the right flecha values and are tapped at the right positions.